The on-screen keyboard and the window hider helper have little test coverage. The keyboard test only checks that the keyboard process starts with the text keyboard's type. Nothing checks that the keyboard window moves under the text field that is clicked, or that it leaves the visible screen when the form itself is clicked. Nothing checks that the window hider finds a shown form by its title, hides and re-shows it, and activates it. These tests should cover that behaviour on the X11 test setup, so that a regression in window placement or window lookup is caught.

Today the keyboard test starts the keyboard for a text field and reads the process's command line from /proc. It asserts that the second argument is "0" and stops there. Nothing checks what happens to the keyboard's window afterwards, and no test covers the window hider on its own. I want both behaviours pinned down, without touching production code.

For the keyboard, I first need its window. The process is already running, but its window may not be mapped yet. So I poll FindWnd.FindWindowsHandle("OnScreen") every 50 ms for up to 5 seconds. Then I invoke the mouse-down handler on txtName through reflection, the same mouseDown already used in the test. The window should then sit at txtName.PointToScreen(0, txtName.Height), directly under the field. Next I invoke the protected Control.OnClick on mForm, and the window should move to (-100, -1000). If the window never appears, the handle stays zero and the position assertions fail, which is the failure I want.

Reading where a window from another process is placed can't go through WinForms. I considered asking the window hider for it, but that would test the helper with itself. So I call libX11 directly: XOpenDisplay(null) once, held in a static field, and XGetGeometry inside a small WindowAt helper that returns x and y. XGetGeometry reports coordinates relative to the window's parent. Those equal screen coordinates only if no reparenting window manager is running, which is probably true on the test display. It is worth confirming if the test misbehaves elsewhere.

For the window hider, I give mForm a distinctive title and also show a second form titled "Other window". That way the lookup has to choose by title rather than pass because only one window exists. The listing enumerates new WindowHider.Windows(true, true) and takes SingleOrDefault by title. The meaning of the two flags is unclear from here, but the test relies on hidden windows being left out. The checks are:
- The listed window's hWnd equals what FindWindowsHandle returns for the title.
- Setting Visible to false removes it from the list.
- Setting Visible to true brings it back.
- Activate() makes mForm the active form.

Activation is asynchronous, so I pump Application.DoEvents for up to 2 seconds before asserting Form.ActiveForm is mForm. The extra form sits in a using block so it is disposed.

The tests should pin down the exact keyboard positions, both under the field and parked off screen, and the title lookup and visibility round-trip. I still need to check that System.Linq and System.Reflection are already imported in this file.